In the HUD ammo-drawing code, the local names do not match what they control. One flag decides whether the spare-clip count is drawn, but its name suggests a magazine bar. Another decides whether the magazine bar is drawn, but its name suggests text. The count of empty slots is called "dummy". Please rename them so the code reads correctly. On-screen behaviour must not change.

In the block that draws the current weapon's ammo, `draw2DoMagBar` is true for Famas, M4, MAC10, Sniper, Shotgun and DualMAC10. Besides feeding `drawMagText`, its job is to gate the block that works out `GetAmmo() / clipSize` and places the cursor to draw the clip count. `drawMagText` adds Pistol and DualPistol to that set. It gates drawing a black rect sized `ammoSize.y * dummyBullets` over the magazine graphic, which blanks out the spent rounds. `dummyBullets` is `clipSize - clipAmmo`, halved for the dual weapons. So each name describes something else: the "mag bar" flag drives the clip count, the "mag text" flag drives the bar, and the "dummy" value is the number of spent bullets. I'm renaming them to `drawClipCount`, `drawMagBar` and `spentBullets`.

I considered also restructuring the weapon-name checks into a lookup, but that would widen the change beyond naming. I'll keep the conditions, the halving for DualMAC10/DualPistol, and the draw call exactly as they are. All three are locals, so nothing outside this method needs to change. A check only needs to confirm the HUD looks identical. Pistols should still show the bar without a clip count, and the rifles should show both.